When one screen is opened on top of another, the covered screen stops hearing that the connection was lost or restored. Only the screen on top reloads its pools when the connection comes back. So when the user closes the top screen, the one underneath can show stale data that was never refreshed. Every screen that is still open, covered or not, should hear of the lost and restored connection and reload its pools. Screens should still attach their own events only while they are on top.

Each view model adds a ServicesReloadWhenReconnectedMessageObserver in the ViewModelBase constructor. The comment there says the screen hears of the connection "while it is up", and in practice that means while it is visible. The observer probably inherits the default stop-on-disappearing behaviour, so covering a screen silences it. The existing test only ever has one screen on the stack, so it cannot catch this. It expects start, attach, lost, reload, restored, detach on that single screen.

I don't want to change the disappearing logic for all observers. Other event hookups should still detach while a screen is covered, and the test's attach and detach calls around covering are exactly that. The narrower fix is to opt this one observer out by setting ShouldStopOnDisappearing to false in its constructor, with a comment explaining why. I'll reword the ViewModelBase comment to "while it is open", since the observer's life is now tied to opening and closing, not to visibility. I still need to check that closing a screen really tears the observer down. Otherwise a closed screen would keep reloading.

In the test I push two ConnectionScreen instances. I drop the connection and restore it while the second is on top, then close the top and then the bottom. The top screen should record start, attach, lost, restored, detach. The covered one should record start, attach, detach, lost, restored, attach, detach: it hears both events while detached and reattaches when uncovered. With two screens, the order of reloads across them is no longer meaningful, so I count calls to the faked IReloadPoolsWhenReconnectedAction and expect 2. The snackbar should still show once and hide once, [true, false], so two listening screens must not double it.